When a folder is created with one document per document data input, the rejected-file list is handled wrongly. Each single-document call gets the whole rejected list, and its index 0 always refers to that call's only document. As a result, the first input's rejection is applied to every document, and rejections of later inputs are lost. Each document should carry only its own input's rejection. Separately, the recipient lookup should not fail when a response has no message entry.

In the document-variable branch, the loop over runtimeCollection wraps each DocumentDataInput in a single-item DocumentDataInputCollection. It then calls CreateDocumentsStandard with the full rejectedList. The comment there admits that the index is compared against a one-item collection. So whatever rejectedList holds under key 0 is matched to every document, and entries under keys 1 and up never match anything. The rejectedList keys are positions in the original runtimeCollection, and each call only ever sees position 0.

The fix is to track each input's position with a counter that starts before the loop and increases on every iteration. For each call I build a fresh dictionary. If rejectedList has an entry for the current position, I copy it in under key 0, so it lines up with the single item. I could instead pass a mapping offset into CreateDocumentsStandard, but that changes a shared method for one caller, and the local remap is simpler. The counter must increase even when no entry exists, which it does because the increment happens inside the TryGetValue call. A test should use three inputs with only the second one rejected. It should confirm that only the second created document reflects the rejection and the first and third do not.

In the recipient lookup, the else-if reads response.MessageEntry.Recipient without checking MessageEntry. The earlier branch touches MessageEntry.Routing, and whether it guards MessageEntry still needs a look. Adding a null check on MessageEntry at the front of the else-if stops the exception, and recipients keeps its default. A test with a null MessageEntry should pin this down.